The method that tweaks the main-menu fire smoke is hard to follow. The particle system it edits is held in a variable named `parent`, although it is the smoke itself and not a parent object. The wind setting is read into a local called `drag`, although it is a drift speed. The diagnostic logging at the end looks up the menu scene and the force module a second time under other names. Two `using` directives are unused. I want the method cleaned up so the names say what they hold and nothing is fetched twice. Behaviour and log output must stay the same.

The method finds a `ParticleSystem` by walking every active particle system in the scene. It picks the one whose name starts with "smoke" and whose grandparent transform is named "MenuFire". It stores that system in a local called `parent` and then scales its lifetime and emission rate. If wind applies, it adds force-over-lifetime components. It can attach a `MenuFireModulator`. Last, it logs a set of module values. None of the later code treats `parent` as a parent object; every use is the smoke system itself. So I rename it to `smoke`. The wind value comes from `ModConfig.WindDriftSpeed` and feeds straight into the wind acceleration. Calling it `drag` suggests the opposite physical idea, so it becomes `drift`, along with the comment that names it in backticks.

The logging block repeats work done earlier. It calls `FindFirstObjectByType<MenuScene>()` a second time into `d`, although `scene` already holds that lookup's result. It also reads `parent.forceOverLifetime` into `force`, although `forLife` already refers to that module. I drop both duplicates and log from `scene` and `forLife`. This should not change what gets printed. Particle system modules are thin handles onto the live system, so the writes made through `forLife.x`, `forLife.y` and `forLife.z` show up when the same handle is read later. That is the same state a freshly fetched module would report. Between the two `MenuScene` lookups the code only touches the particle system and may add a component to the smoke object, so `scene` and `d` are very probably the same instance. In both the old and new code the wind log line is skipped when the scene is null.

I considered keeping the second lookups "for safety" in the diagnostic section. That would only hide the fact that the values logged are the ones the method just changed, and the whole point of the section is to show that result. Reusing the existing locals makes that link explicit and avoids one more scene-wide search per menu load.

The `BepInEx` and `BepInEx.Bootstrap` using directives look unused in this file. Logging goes through `Plugin.Log`, and nothing else here seems to name a BepInEx type unqualified. I still need to check the rest of the file, outside this method, for something like `BaseUnityPlugin`, `Chainloader` or `BepInPlugin` before removing them. The compiler will flag any miss at once.

The edge cases are the ones the method already handles, and they must survive the renames. If no smoke is found, the method logs and returns before any module access. If `canWind` is false, because force-over-lifetime is disabled or an axis uses a curve mode, `forLife` is left untouched and is only logged. If `drift` is zero or negative, the wind branch is skipped. The modulator is still attached only when the rate mode is `Constant`. The `Max(1f, main.startLifetimeMultiplier)` damping on wind acceleration stays as it is.

This is a pure refactor, so a test should pin down that output does not change. On the main menu, the smoke's lifetime and rate after the method runs should match what they were before. The force-over-lifetime constants should match for a non-zero drift and stay unchanged for zero drift. The "[menu] forceOverLifetime" and "[menu] menu wind" log lines should print the same values as before. At minimum, the project must build with the usings gone.